The item detail form refers to its localized captions, menu texts, tooltips and messages through member names on the Texts2 text object that no longer match what that object exposes, and the sibling detail forms are being moved to the same set of names. Until this form agrees, the project does not build cleanly, and the form cannot show its labels, buttons, context menus, price hints and warnings in the user's language. Bring this form in line with the text object so every string it displays resolves correctly, with no change to layout or behaviour.

This form pulls every user-visible string from the Texts2 object: the three price tooltips set in TextChanged handlers, the restore-editing menu and the four per-image context menus built in CreateContextMenus, the copy/paste menu on txtPoznamkaDetail, the field-length warning passed to ShowTextBoxError for four text boxes, the created/modified suffixes appended to the window title while a record loads, the captions assigned in the caption-setting routine, the image file filter name, and the message boxes for the invalid licence, the record-count limit, the "save the item first" case, the replace-image confirmation and the image load failure. All of these go through readable member names such as AcquiredPriceHint, ImagePreviewMenu, FieldLengthWarning or DemoLimitMessage.

The problem is that those names are not the ones the text object is being used under across the sibling forms. The matching forms change their price tooltips, unlock menu and image menus to members like djfhgerufksdhfjde, dsfhjdfhjksdhfjksdhfjk, dhfkerugkhdjhgfger, dhfrfgkjshdjkhsdfk and dhfkeruifhkdfdjkhjf, so this form has to follow or it will probably fail to compile against the text object. The new names are unclear to read, but they are what the rest of the code references, so I match them rather than invent aliases.

I considered adding readable wrapper properties on the text object so this form could keep its current names, but that splits the vocabulary: the other forms reference the members directly, and a second layer of names would just drift again. A straight rename of each reference keeps one spelling per string throughout the project. I do not touch any logic around the references: the ShowImages branch still picks one of two captions for lblEvidCislo, the record-count test still compares against 49, the PageSize == 0 guards still return early, and the replace-image prompt still cancels on DialogResult.Cancel.

The mapping has to be consistent, and several strings are reused. DetailCaption feeds both gbDetail1 and gbDetail2, so both move to dsgfirufsdfhkdjhfksd. PricesLabel is used by lblCenaZiskano and butCeny, so both become fdhdjkhkjdfgrkje. The three image menu texts repeat across four image slots and must all use the same three members; DemoLimitMessage and SaveItemFirstMessage each appear twice and must map identically. FieldLengthWarning appears four times with different error providers; only the text argument changes. One thing I want to double-check is that the preview/delete/open order in this form lines up with the member each sibling form uses for its first, second and third image menu entry, since those forms label the items differently.

Beyond this form, the sibling forms carry the same kind of edit, and whatever defines the Texts2 type needs a look to confirm every member I reference actually exists there with the expected string. Any other file that still uses the old readable names will break the same way, so a project-wide search for the old identifiers is worth doing before calling this finished.

For testing, a clean build is the first check. After that I would open the form in each supported language and verify that the title, group boxes, labels, check boxes and buttons all have non-empty text, that right-clicking the button group and each image box shows the expected menu entries, that typing in the three price boxes shows the right hint, and that the save-first, replace-image and image-load-error messages appear with the proper wording.